In the new sample sheet wizard, picking an application in one category, looking at another category, and then going back leaves the sheet on the wrong application. The first category still shows its earlier pick, but the sheet keeps the application from the category looked at in between. The wizard tests also never check that a chosen reference genome survives a save and reopen. They do not check the plate wizard's manifest list either, where "New..." should open the manifest editor and "Edit..." should open a picker. Both are easy to break without anyone noticing. The wizard should behave this way, and the tests should prove it.

The sheet wizard test today clicks only `buttonOther`, moves on and expects "Ralnedex FASTQ Only". That path never shows a category a second time, so it cannot catch what goes wrong when a user goes back to one. In the category handling of the sheet info panel, a button already marked `Selected` is left alone. Only when no button is selected does the code set one and call `PerformClick`. So after RNA, then Other, then RNA again, the RNA button still looks chosen, but nothing pushes its application back onto the sheet. The fix in that panel is to call `UpdateSheetBasedOnButton` on the selected button in the else branch. I want the test to click RNA, Other, RNA in that order and then expect "Ralnedex RNA Counts". That makes the test fail on the current behaviour and pass once the panel re-applies the remembered pick.

The same test is a good place to pin the reference genome. I set `Genome.AllGenomes` to a single "Mouse" genome under the test directory, so the result does not depend on whatever the machine has installed. After the first Next, I pick "Mouse" in the genome combo. The workflow settings panel builds its combos inside `tableLayoutPanel1` within child containers, so I find the genome combo by flattening those children and taking the one `ComboBox`. I use `Single()` on purpose. When a category is shown again, the panel rebuilds those controls, and I want a stray extra combo to make the test fail. The panel also needs to dispose the controls it clears, not just drop them. When the sheet is reopened for editing, the same combo should show "Mouse". After saving the edited copy, the file should contain the line "ReferenceGenome,Mouse", so the value is checked on disk as well as in the UI.

The plate wizard gets a new test. I choose the "Ralnedex Enrichment Prep" kit, enter a plate ID, and reach the `NewPlateForm` panel. Its manifest editor is the private `_ManifestEditor` field, and its selection hook is the private `PreFilterSelectionEvent` delegate on `EditorComboBox`. I read both by reflection rather than adding test-only accessors to production types. Through `IValidator.StandardValues`, the last three entries should be "-", "New..." and "Edit...". I check them from the end, because the real manifests come before them and their number can vary.

Calling the handler with the index of "New..." should return -1, so nothing gets selected, and it should open a `NewManifestForm`. "Edit..." should also return -1 and open a `DialogForm` picker. I rely on `ControlTests.Dismissing`, which probably closes each modal that appears and returns the form type names in order. That way the test checks exactly which dialog came up, without hanging on a modal. The wizard is closed at the end so it does not leak into other tests.

Several things come along with this. The test file needs `System.Collections.Generic` for the genome list, `SourceGrid2.DataModels` for `EditorComboBox`, and `SourceLibrary.ComponentModel.Validator` for `IValidator`. On the product side, the `NewManifestForm` opened from the sheet form should be disposed after `ShowDialog`, because the tests now open those dialogs repeatedly.

Edge cases to keep in mind: indices `count - 2` and `count - 1` must stay tied to the tail of the list, and not to fixed positions. The `Single()` lookup must run after Next has built the workflow controls. The reopen check must read the combo's `SelectedItem`, not its text, so a typed value that does not match cannot pass by accident.